Choosing "copy link" from the shared context menu while the snatched-files list has no row selected crashes the program. The HTML list already copes with an empty selection. The files list should do the same: copy nothing, leave the clipboard alone and keep running.

The copy-link handler is shared by both lists, and bHTMLsInFocus decides which list it copies from. The lstHTMLs branch already checks SelectedItems.Count before reading the first selected item. The lstSnatchedFiles branch reads SelectedItems(0).Text with no such check. When nothing is selected, for example after "select none", that index is out of range. The exception escapes the click handler and would bring the program down. The fix is to give the files branch the same Count > 0 guard the HTML branch uses, so the two branches behave alike. With nothing selected, the menu click does nothing: the clipboard stays as it was and no "File link copied" message is logged. I could disable the menu item when the selection is empty instead, but the guard matches the existing pattern and handles every way the menu is reached.

A test should clear the selection, put a known string on the clipboard, and click copy. It should then check that the clipboard still holds that string. It should also check that the handler let no exception out. After that, the test selects a row and confirms that copying still works.